The GetMaxSize* helpers in Module1 (GetMaxSizeBif, GetMaxSizeBta, GetMaxSizeAti, GetMaxSizeAtq, GetMaxSizeAtz, GetMaxSizeBto, GetMaxSizeBtw) name their locals `num` and `num2`. Those names say nothing about what the values are, so a reader has to trace the branch to see that one is the per-allocator maximum element count and the other is that count clamped to at least one. I want these locals renamed so each method explains itself. Return values, types, signatures and doc comments should stay exactly as they are, because callers depend on these constants.

Each of these seven methods follows one pattern. It loads a fixed ulong constant into `num`. Then it checks `0ul < num`. If the check holds, `num2` gets `num`; if not, `num2` gets `1ul`. Then `result` gets `num2` and is returned. The constants differ by allocator. GetMaxSizeBif uses 4611686018427387903. GetMaxSizeBta and GetMaxSizeBto use 1152921504606846975. GetMaxSizeAtq uses 461168601842738790. GetMaxSizeAti, GetMaxSizeAtz and GetMaxSizeBtw use 256204778801521550. The pointer parameter is never read in any of them.

Nothing here is wrong in behaviour. The problem is readability. `num` is really the largest element count the allocator will report. `num2` is that count clamped so it is never below one. With the names as they are, a reader has to rebuild that meaning from the branch each time. The same shape appears seven times, so the cost repeats. I will rename `num` to `maxCount` and `num2` to `clamped`. That states the intent: a maximum count, then clamped. `result` already reads well and stays as it is.

I could go further. The branch could become a single expression such as Math.Max(1ul, maxCount). I could also drop the branch, since every constant is non-zero and the else arm can never run. Or I could fold all seven bodies into one shared helper. I am not doing any of that. The task is to name things, not reshape them. Keeping the control flow exactly as it is means each method can be checked line for line against its old form. Collapsing the branch would also hide the clamp-to-one rule, and that rule probably exists on purpose so callers never see a zero maximum. Folding the methods together would change several declarations at once and make the review noisier.

The edge cases are mostly about not disturbing anything by accident. Every literal must keep its exact digits and its `ul` suffix. The comparison must stay `0ul < maxCount`, a strict less-than with zero on the left. The fallback must stay `1ul`. The doc comments stay unchanged. They describe the returned values, such as 2^62 - 1 for GetMaxSizeBif and 2^60 - 1 for GetMaxSizeBta, plus the note that GetMaxSizeBto matches GetMaxSizeBta. Those statements remain accurate. The new names `maxCount` and `clamped` must not collide with parameter names. Here the parameters are `allocator`, `block` and `range`, so there is no clash.

No other code needs to change. These are locals, and their names are not visible outside each method. Signatures, the `internal static unsafe` modifiers and the parameter types all stay as they are. The neighbouring methods, ReturnCwArgument, AllocateBtiNodes and AllocateBtjNodes, are not part of this and stay as they are. Other parts of Module1 may still use `num`-style names in other methods. A later pass could look at those, but they are outside this task.

Because behaviour is unchanged, a test should pin down the returned values so any slip in a literal during the rename is caught. It should call each of the seven methods with a null pointer, which is fine because the argument is unused. It should then assert the exact constant each one returns. The test should also check two relationships directly: GetMaxSizeBto equals GetMaxSizeBta, and GetMaxSizeAti, GetMaxSizeAtz and GetMaxSizeBtw all return the same value. Finally, it should confirm that no method returns zero.